Asking the navigation endpoints of these controllers for a related entity or collection fails when the link is empty. If an entity exists but has no related record, or its related collection is null, the request throws ArgumentNullException instead of answering. The caller should get an empty result in that case, the same shape a collection with no items already produces. This matters because an empty optional link is normal data, and clients should not have to treat a routine "nothing related" case as a server failure. Unknown keys and wrong navigation types should behave as they do now.

Each navigation getter here reads the named property from the entity found by key. If the value is a single instance of the expected type, it wraps it in a one-element array and calls AsQueryable. Otherwise it casts the value to IEnumerable of that type and calls AsQueryable on the result. When the key matches nothing, the method returns null, and a comment says that differs from the by-key getters.

The failure comes from a null property value. The `is` test is false for null, so control reaches the else branch. A reference cast of null succeeds and yields null, and AsQueryable then receives null and throws ArgumentNullException. One sibling controller says exactly this in its comment today. So an entity with no related record, or with a null collection, crashes the request even though nothing is actually wrong with the data.

I want a null value to become an empty sequence. Coalescing the cast result with Enumerable.Empty of the element type, before AsQueryable, fixes it in place. The cast binds tighter than `??`, so the coalesce applies to the cast result as intended. A wrong-typed value still reaches the hard cast and still throws InvalidCastException, which keeps the behaviour the comments describe. I considered switching to an `as` cast, but that would quietly turn a misnamed navigation of the wrong type into an empty answer and hide a real mistake. An explicit null check that returns null is also wrong, because null already means "unknown key" in these methods, and callers should be able to tell the two cases apart. An early `if (navigationResult == null)` returning an empty queryable would work too, but the coalesce keeps each getter at one line and reads the same across all of them.

The edge cases should keep their current behaviour. An empty but non-null collection already gives an empty sequence and still does. A single related entity is still wrapped in a one-element sequence. The unknown-key path still returns null, and I leave that alone. Enumerable comes from System.Linq, which these files probably already import since they call AsQueryable, but I should check each file compiles.

The same pattern appears in many getters within this file and in the sibling controllers, some written with `new[]` and some with a `List`, with variable names like `navigationResult`, `Result`, `v` and `resultNavigation`. I apply the same coalesce everywhere, so no endpoint keeps the old crash. The comments that describe the null path need updating too. The ones that say AsQueryable is called on null should now say an empty link gives an empty result, and the explanatory comment at the top of this file gets a sentence saying so. Further controllers probably follow the same template, so I should search for every `IEnumerable<...>)` cast followed by AsQueryable and make sure none are missed.

A test should take an existing entity whose reference navigation is null and check that the getter returns an empty, non-null queryable instead of throwing. The same check should cover a null collection navigation. Alongside that, I want to confirm the other cases do not move: a populated reference gives one item, a populated collection gives its items, an unknown key gives null, and a navigation naming a property of another type still throws InvalidCastException.